The routine that loads the years available in the resident registry no longer builds, because the helper that turned the query result into a list of integers is not available as an extension on the table any more. It needs to compile and keep returning the years in ascending order.

Today the code runs a DISTINCT query on ANA_ANNO_ANAGRAFICA, ordered ascending, and fills AnniAnagraficaDisponibili by calling DatatableToList(Of Integer) as an extension method on dtResult. The general helpers are being gathered into the shared class Fn, alongside conversions and formats, and data access is already called through DB explicitly. So the extension-method form no longer resolves. Adding an extension module back would only bring the scattered style back, so I call Fn.DatatableToList(Of Integer) with the table as its first argument. I keep the column name the same.

The point I must keep is order. The comment says OttieniAnnoAnagrafica relies on index 0 being the earliest year. The helper therefore has to walk the rows in table order and convert each value to Integer without sorting or removing anything, and I still need to check that in Fn. Other callers of the old extension probably need the same rewrite. A test should load a few years and assert the list is ascending with the earliest year first. It should also check what an empty table yields.